The enhanced vehicle databases (FCA, Toyota, Nissan) ship as SQLCipher-encrypted files, but the app cannot open them. The SQLite extensions already hold the SQLCipher compatibility pragmas and a key format string, yet nothing applies them, and sqlite-net uses a plain SQLite provider that cannot read encrypted files. Each enhanced database should open its file read-only, keyed with the same settings the file was built with, before any query runs. Without that, vehicle, module and DTC lookups fail.

The extensions class today only stores pragma strings: page size, KDF iterations, HMAC and KDF algorithms, turning memory security off, and the key format. Nothing runs them. sqlite-net picks the plain e_sqlite3 provider in its static constructor, so even a correctly keyed connection would go through a library that has no encryption. That makes two gaps: the wrong native provider, and no routine that keys a connection.

For the provider, I plan to use a module initializer that first forces SQLiteConnection's class constructor to run and then sets the sqlite3mc provider. If sqlite-net's static constructor ran later, it would put the plain provider back, so the order matters. Doing this once at module load means no caller has to remember it. SQLite3 Multiple Ciphers has to be told to use the SQLCipher scheme before it can read these files. SQLCipher ignores that pragma, so sending it costs nothing if the provider ever changes. The keying extension then sends the scheme, the compatibility pragmas and finally the key. All of this has to happen before anything else reads from the connection.

The unused Database.Exceptions and Database.Extensions usings can go. EnhancedDatabase needs a constructor that takes the path, plus a helper that opens the file read-only, with FullMutex for async use and NoMutex otherwise, and keys it. Each vendor database then overrides GetNewDatabaseConnection with its own key. The empty comparers also need their members. A test should open each database and read DatabaseVersion. It should also check that a wrong key fails on that first read, and that "2.17" splits into release 2 and build 17.